The admin page code for adding articles has picked up a lot of small redundancies. Every picture-upload branch in admin_ArticlesPicAdd wraps the image folder path in an extra pair of parentheses before passing it to Server.MapPath. The save handlers also call ToString() on values that are already strings, and they store the result of ArticlesAdd in a throwaway bool before checking it. None of this changes behaviour, but it adds noise to code that is already repetitive. I'd like the page tidied so it reads directly, with no change to what gets saved or which script runs.

The add handlers in admin_ArticlesPicAdd do the same thing over and over. For each FileUpload control they check the extension and throw an HttpException(400, "Unsupported picture type.") if it isn't accepted. They then build a save path with Server.MapPath(("../image/")), save the posted file, and rewrite the stored name to "/image/" plus the file name. After the uploads, the handler calls mydbglabal.ArticlesAdd, assigns the result to a local bool x, and tests x to decide whether to register the articlespicAddSucess() startup script. There are two such handlers. One passes type "2" with a single picture. The other passes type "5" plus the send URL, the price and picture names 2 through 7.

There is no bug here. The cause is accumulated clutter. The doubled parentheses around "../image/" are just a grouped string literal. content1.Value and DDLTop.SelectedValue are both already strings, so calling ToString() on them only returns the same reference. The bool x adds a name whose only use is the very next line. Because the block is repeated eight times for the picture fields, the clutter is repeated too, and that makes the real differences between branches harder to see.

Two other approaches come to mind. One is to pull the upload block into a helper that takes the FileUpload control and returns the stored path. The other is to collapse the two ArticlesAdd overload calls. Either would shrink the file more. But the branches differ in which variable each writes to (FilePath1 versus FileFullPath2 through FileFullPath7, and PicFileName through PicFileName7), and the surrounding lines outside these hunks still need a look before merging them. I want this pass to be purely mechanical, with no control-flow change. So I drop the extra parentheses, call ArticlesAdd directly inside the if, and pass content1.Value and DDLTop.SelectedValue as they are. Every argument, its position and its literal stays the same, including "2" and "5" and the Trim() calls on the text boxes.

One edge case needs care: null handling. ToString() on a null reference would have thrown, and passing the value straight through would now send null to ArticlesAdd instead. For an HtmlControl Value and a DropDownList SelectedValue, I expect an empty string rather than null. I should still confirm that content1 really is a control whose Value is a string. I also need to be sure no ArticlesAdd overload picks differently now that the arguments are typed string rather than the result of ToString(). That result was also string, so overload resolution should be unchanged.

The same cleanup applies in the sibling admin pages, so the codebase stays consistent. That covers the other ArticlesAdd call sites in ArticlesAdd and the menu-add page. It covers the Articles_Updata calls and the DDLTop.SelectedValue == "0" comparisons in the update pages. It also covers the startup-script strings built by concatenating "<script>", a function call and "</script>", which can be single literals as long as the exact text is kept, including the leading space in " atcionno()". In menuadd, articleid can be declared where it is assigned, and MenuName.Text needs no ToString().

A test should pin down behaviour, not shape. Posting an article with one picture should still save under the image folder and store "/image/<name>" with type "2". The multi-picture form should store type "5" with all seven picture paths in order. A rejected extension should still produce the 400. When the data layer succeeds or fails, the startup script registered should be the same as before.